The player AI states no longer build: `ActionState.isInteruptable` is no longer a plain boolean, so every place that uses it directly as a condition fails to compile. These include Pick, Move, Huddle, GetOpen, InboundA, ManToManDefense and probably more. The states should compile again and keep deciding "can this action be interrupted?" exactly as they did before.

Throughout the player states, `actionController.state.isInteruptable` sits directly in `if` conditions and `&&` chains. In Pick it appears in `enter`, in the `updatePickPosition` guard, and in the guard that computes `toDef`. Each use sits next to checks against `Receive.instance()`, `SetPick.instance()` or `ReboundJostle.instance()`. The property's type has changed elsewhere. It is probably now something that only converts to bool explicitly, so C# rejects it as a condition. I could change the property back, or add an implicit conversion on whatever type it now has. But the property change is deliberate, and an implicit conversion would hide that callers now make a choice. So I put an explicit `(bool)` cast at each use and leave the surrounding logic alone.

The risk is a value that does not convert cleanly. If the type allows a "no value" case, the cast could throw where the old code just read false. I still need to check how the property is produced. I also need to grep for every remaining use beyond these states. A test should confirm that a Pick player with an interruptible state that is neither Receive nor SetPick still clears `actionTargetPlayer` and repositions, and that a non-interruptible state leaves it alone.